When a player dies, the gold for the kill is sent out from the victim's own object to every client, so it is unclear which player's resources actually receive it. The killer, and only the killer, should reliably get the kill gold.

Right now, when the local player's `_HP - _damage` drops to zero, I roll `KolGold` with `Random.Range(2, 5)` and call `OnRPCGold` on this `HP` object's `photonView` with `PhotonTargets.All`, passing `owneridEnemy` along. The handler then runs on the victim's object on every client, and each client has to work out from that id whether it is the killer. That is fragile, and it puts the award on the wrong object. I could target the killer's `PhotonPlayer` with the victim's view instead. But the handler would still run on the victim's object, not on the killer's own hero. So I'll search the `PlayerGame`-tagged objects for the one whose `PhotonView.ownerId` matches `owneridEnemy`, and send the RPC on that view to its owner with just the amount.

This means `OnRPCGold` has to drop its owner-id parameter. It should probably credit the gold directly, and I need to check that. If the killer has already left, nothing matches and no gold is sent. I also need to check that no other `PlayerGame` object, such as a bot, shares the killer's ownerId, because then it would be paid too. A test should kill a player and check that only the killer's gold rises, by 2 to 4, and the victim's gold does not.